Each test class carries its own copy of the "returning player" start-up, and the copies have drifted apart. This one saves by quitting while the others save on pause, and the tutorial step and video-offer lock differ too. Every suite should start a returning player the same way, so the scenarios are comparable and easy to keep up.

Here StartReturningPlayer starts the game, clears firstTime, sets tutorialStep to 5, stamps lastAdsVideoWindowUse with now so the video offer is under its 5-minute lock, runs setup, calls Engine.ApplicationQuit and starts again from the save. HealthTests and TimerTests do the same but save with Commands.Run("pause"). ServiceTests and TutorialTests use step 4 with no video stamp. ReturningPlayer leaves the offer to the test and raises the level first. I'm putting one StartReturning on Game that takes an optional setup and a videoOfferSeen flag, which is off by default because ReturningPlayer wants the offer shown. It saves on pause and restarts. This file only forwards to it with videoOfferSeen: true.

Setup runs after step 5 is written, so the step-4 callers can override it inside their setup. ReturningPlayer's level raises also move into setup, after firstTime and the step are set. That ordering change needs a check that IncrementLevel doesn't touch tutorial state. The real shift for this file is that it now saves on pause instead of on quit. I still need to confirm pause writes the same save, and these navigation tests should still pass with no logged errors.